The league timer in the target list has no days text set. When its time left goes past its hour limit, it does not show a readable countdown. Above the limit it should read as days and hours, for example "2d 2h left". Players should still see how long remains.

FormattedCountDownTimerControl is built with a game, a BitmapTextNode, an optional days text and an hour limit passed as a haxe Null<int>. The existing tests pin the plain CountDownTimerControl. It writes "hh:mm:ss" and shows "00:00:00" once stopped. Once the time left passes the hour limit, the formatted control probably relies on the caller's days text. The target list's league timer passes null there, so the label probably ends up empty or the call fails. Rather than make every caller supply a days text, I'd give the control a built-in days-and-hours fallback for when none is given. A caller that supplies its own days text should keep using it.

I still need to check how the limit is compared, strictly above or at the limit, and what a remainder of zero hours should look like. The new test creates the control with a null days text and an hour limit of 48. It calls setTimeString("2.02:00:00") and asserts that the text node reads exactly "2d 2h left".